Gear cannot be built at the moment. Its AddSkill method only throws a not-implemented error, so the generator has no way to combine a gear's benefit skills and its base-type skill into one usable ItemSkill. Gear also has no meaningful equality. The party inventory needs to treat gear with the same AssetName as one stacked entry with a count, and a saved party needs its gear to compare equal to freshly rebuilt gear. The wanted outcome is a single coherent item skill per gear, with every active and passive response still pointing at the right action, and gear that compares equal by asset name.

Right now AddSkill on Gear just throws, so nothing that generates gear can run. The GearGenerator calls it once per benefit skill and then once more with isBase set for the base-type skill. The base one arrives last, but it should be the skill the gear presents. Whatever AddSkill builds has to end up in ItemSkill, which combat and the UI read as the gear's one skill.

My plan has three cases. The first skill added becomes ItemSkill. A later base skill takes over as ItemSkill, and the previous ItemSkill is merged into it. Any other skill is merged into the current ItemSkill. I could instead keep a list of skills on the gear, but everything downstream expects one Skill with a MainActive and a MainPassive. So merging is the better fit.

Merging means appending the incoming actives behind ItemSkill's own and pointing each active's OriginSkill at ItemSkill. That shift is the tricky part. Passive responses refer to actives of their own skill with "BaseSkill:'this' ActiveNumber:'k'", and after the move k is wrong by the number of actives that were already there. So I record that offset first. Then I rewrite the ActiveNumber inside responses that contain BaseSkill:'this', using a regex. Responses without that marker point at other skills and must be left alone, and a null Response has to be skipped. If ItemSkill has no MainActive (-1) and the incoming skill has one, the main active becomes offset plus the incoming index. For the passive: if the incoming skill has none, I stop after the actives. If ItemSkill has no main passive, the incoming one is appended to SkillEffects, relinked, and made main. Otherwise its responses, skill modifiers, stat, delta and control effects are folded into ItemSkill's main passive. The renumbering has to happen before the fold, because after it the responses live in the combined list. When the base skill takes over, the old ItemSkill goes through the same merge, so its responses get shifted by the base skill's active count too.

Gear also needs Equals by AssetName, since the same asset name rebuilds the same gear. GetHashCode has to agree with it and treat a null name as 0. Party is changing alongside this so that Inventory is a read-only view over a private list of one entry per distinct gear. Skill also gains LinkOriginSkill for content-loaded skills, and the setter for BaseSkills links them. My merge sets OriginSkill on everything it moves, which is consistent with that.

Tests should cover several things. The base skill added last ends up as ItemSkill. The merged actives keep their order after the base skill's actives. A 'this' ActiveNumber is shifted by the offset, while responses to other skills stay untouched. A gear whose skills have no passives still has MainPassive -1. Two gears with equal AssetName are equal and have the same hash.